A core test activates a side quest at a fixed area, 201, and assumes it is a free mission location near area 101 that differs from the generated fight mission's area. When map data or mission generation changes, that assumption can break. The test should hold regardless of which areas happen to be free.

The test sets Player.area to 101 and records the free mission locations within 300 of area 101. It then generates a fight mission and activates a side quest at area 201. It expects the free list to shrink by two, with neither area in it, and 201 to appear in Map.GetMissionLocationAround. That only works if 201 is in the original free set and is not the area the fight mission picked. Neither is guaranteed. If generation lands on 201, or 201 is not free near 101, the length check fails even though the code under test is fine.

I will take the quest area from the before array instead: the first entry that differs from missionArea. That keeps the test tied to real map data. It still asserts that both areas drop out of the free list and that the quest area counts as a mission location. An edge case is a before array with only one free area. Then no other area exists, and the test should probably fail loudly rather than pass quietly.